Multiplayer screens can only read the current lobby connection and errors from the net game model. They cannot sign in to the game server, check whether the user is signed in, list lobbies for a league, create a lobby or leave one. The multiplayer flow cannot work without these.

Today the INetGameModel interface offers Init, Dispose, Connection() (null while not in a lobby) and error queries such as HasError. Nothing on it lets a caller reach the game server or move in and out of a lobby. The new NetGameModel implementation connects, signs in and refreshes lobbies, so the interface needs to expose that to the screens. I am adding Connect, GetLobbyList, which takes LeagueType.MAX to mean no league filter, and CreateLobby. All three are IEnumerator coroutines, because the implementation waits on server requests and the screens already drive coroutines. IsConnected and LeaveLobby are plain calls. A failed Connect reports through the existing error queue rather than by throwing.

The doc comments should fix the contract. After CreateLobby succeeds, Connection() is the new lobby with the user as host. After LeaveLobby, Connection() is null. Every implementer of the interface, including any stub or offline model, probably needs these members, and the screens need wiring to them. A test should check that Connection() is null after LeaveLobby and non-null with IsHost after CreateLobby. It should also check that a failed Connect leaves IsConnected false and HasError true.